Key-press handlers across the SelteMex forms compare KeyChar against raw numeric codes such as 8, 13, 27 and 127. Readers have to know ASCII, or trust comments, to see which key is meant. These checks should name their keys explicitly and keep exactly the same behaviour.

In this file there are three checks. AutoComplete tests whether e.KeyChar equals 8 to detect Backspace. It then clears the box when SelectionStart is at most 1 and otherwise works out a shorter prefix. The year-rule key filter lets digits '0' to '9' or char 8 through and marks every other key Handled. The text-box completion helper uses the same test for 8. I will compare against (char)Keys.Back instead, so each condition says which key it means. The comment in AutoComplete no longer needs to spell out that code 8 is Backspace, so I'll trim it.

Keys.Back has the value 8, so casting it to char gives the same character. The behaviour should not change at all. I am not adding a shared constant. The Keys enum is already available, and other forms use the same approach for Enter, Escape and Delete. The year-rule comment still says "(8)", which is harmless but could be cleaned up. A test should pin down the filters. Digits and Backspace must still pass, other characters must be swallowed, and Backspace near position 0 must still empty the box.